Saving a document that has some unsectioned slides next to named sections loses the section titles. On reopen, every slide ends up in one untitled section. Unsectioned slides should be saved as their own untitled section, and the named sections should keep their titles and slides.

Right now `Map(DocumentModel)` checks `model.Slides.Any(s => s.Section == null)`. If even one slide lacks a section, it puts every slide (minus `SlideEmptyModel` placeholders) into a single default section. Any other section structure is thrown away. So a document laid out as an unsectioned A, B followed by S1:C and an empty S2 reopens as one flat untitled section. The collapse should happen only when no slide has a section at all, so the condition becomes `Slides.Any() && Slides.All(s => s.Section == null)`.

In the grouping branch, `GroupBy(s => s.Section)` now yields a null key for the unsectioned slides. Calling `Map` on that null key would likely fail, so I build a `Section { IsDefault = true }` for it instead. Placeholder filtering stays the same, so an empty section still saves with zero slides. An empty slide list still falls through to the grouping path and produces no sections. That is probably fine, but the open side needs a look. A test should pin the section flags (default, not, not), the titles (null, S1, S2), and the slide counts 2, 1, 0, and check that the layout survives a round trip.